The med pass Add Other Items test only checks that the Orders Library's stock item shows up by its description. It says nothing about whether the item appears under the right category or with its template title. Because of that, a dialog that drops the category or the title would still pass. The test should pin the full listing down.

Today MedPassAddOtherItemsListsTheLibrarysStockItem answers the AddStockItemDialog by joining only the Description cell of each row in grdStockItems, and it expects exactly "Acetaminophen". The library saves the item as a PRN template of the facility's Cabinet category with no resident. The grid probably also carries Category and TemplateTitle columns. A regression that leaves those blank or wrong for resident-less library templates would go unnoticed, and those are the parts a nurse uses to find the item.

Rather than add separate assertions per column, I'll build one string per row from Category, TemplateTitle and Description separated by pipes, then join the rows with commas. That keeps the check that exactly one row is listed, and the assertion reads as the whole expected row: "Cabinet|Cabinet Tylenol|Acetaminophen". I still need to confirm that the setup earlier in the test titles the template "Cabinet Tylenol", and that the grid's column names are exactly "Category" and "TemplateTitle". The doc comment should say the item is listed under its category, with its title. No production code changes here. The test should also still assert that the screen has no errors.